The main window's menus and ribbon are incomplete. The File, Config, View, Extras and Help tools either do not appear on ribbon tabs or do nothing when clicked. The data windows, nesting configuration, machine, add-ins and layout windows cannot be opened from the menu. The windows that were open when CAMMAN closed are not reopened on the next start. Opening another database, editing plugins, localizing the window and keeping the title current are also missing. I want every menu tool to work, with each window opened only once, so the main window is usable again.

Right now frmMdi has a toolbars manager whose tools exist as keys, but the form does not wire them up. There is no ribbon layout that groups them into tabs. No ToolClick handler maps a key to an action. There is no single way to open an MDI child. Several helpers the rest of the form expects are also missing: the title text, the status strip label, localization of the Infragistics controls, the database open dialog and the plugin editor. I want to fill these in within the same region, following the conventions the form already uses, such as clsGlobal.Rm for texts, clsGlobal.StU for user settings, and a Try/Catch with MsgBox around each UI entry point.

For the ribbon I'll build the cURT structure from a small dictionary that maps each tab name to its tool keys. Each tab gets one "_Common" group, and each tool becomes a cUTP with DefaultableBoolean.False. This mirrors the menu popups one-to-one and keeps the ribbon data in one readable place. Writing each tab out by hand would repeat the same three constructors five times. The test project already shows that UTbsMng.Init accepts exactly this shape of RibbonTab/RibbonTab_Common dictionary, so the naming has to match that.

The click handler is a flat chain on e.Tool.Key. The data windows are the one shortcut. Every "ToolfrmData…" key maps to "frmData_" plus its suffix, because frmData derives its data type from its own name. That is why MdiChildShow sets frm.Name before Show, and why it creates a plain frmData for any "frmData_" name. MdiChildShow first looks through MdiChildren for a form with that name and only activates it if found. This prevents a second copy of the same window. After showing a form it reapplies the tabbed-MDI style.

The restore-settings, save-settings and remove-layout tools only record _ToolKey and close the window. Remove-layout also sets clsGlobal.bolLayoutRemove first. The maintenance work is meant to happen in frmMdi_Disposed, so I still need to check that the handler really reads _ToolKey for all three keys. The Settings dialog, after OK, reruns Init and reapplies tool visibility. The nesting tool follows clsNst.GetNstMode and the electrode data tool follows GetElcMode(). Both visibility updates use Tools.Exists so a layout without those tools doesn't throw.

DbOpen uses BrariTro.dlgDc with the default key, the Dc XML, and the demo and standard databases. It returns early when no key was chosen. It only switches when the connection initializes and its tables check out. In that case it stores DcCnn, clears the cached machine data, and reloads through GetDbDc and ToolDbDataLoad. PluginsShow puts the plugin table into a grid inside dlgInfo without add or delete, and writes the file back only on OK. ImportDsZip takes a dbDc argument but DsFromZip writes into _dbDc, so I need to check that every caller passes the current database. MdiChildShows and MdiChildShowsSave persist which of _lstKeyfrm are open under the form's name in StU. MdiChildShows also sets _bolMdiChildShow, which other code probably checks before saving layouts.

A test should pin down several things. The ribbon tabs must contain every tool key of their menu. Clicking a View tool must open one frmData named frmData_ plus the suffix, and a second click must activate that form instead of creating another. The saved open/closed flags must round-trip so that only the recorded windows reopen. The title should gain the database's browsable connection string when one is open.